The block puzzle gameplay script has collected small redundancies that make it harder to read. There are duplicate float casts in the screen-ratio math, a needless `.transform` hop on the board container, a `ToString()` call on a value that is probably already a string before parsing, throwaway local variables in the drag start and grid creation code, and a `result` flag in the two placement checks that is always `true`. I'd like these tidied so the intent is easier to follow. Gameplay, layout scaling, saved-board restore and placement checks must behave exactly as they do now.

Right now the screen-fitting code works out the height/width ratio and the width/height ratio by casting both operands to float. It scales the board with `tfContainer.transform.localScale`. Save restore reads each cell with `int.Parse(dataMap[i].ToString())`. When a drag starts, the code copies `currentTouchDown` into a local `currentTouch` before positioning `objDrag` and calling `itemSelected.SelectItem`. The grid factory stores `obj.GetComponent<Grid>()` in a local before returning it. `VisibleItem` and `CheckVisible` both declare `bool result = true`, never change it, bail out with `return false` inside the loop, and return `result` at the end.

None of this is a bug. It is noise that makes a reader stop and wonder whether something subtle is going on. In the two placement checks especially, the unused flag suggests there is some case where `result` flips. There isn't one: every failing path already returns `false` directly. Returning `true` at the end says what actually happens.

The main risk is an edit that changes meaning without anyone noticing, so I'm checking each one. For the divisions, casting only the left operand to float is enough, because C# then promotes the int on the right and the result stays float division. For the container, dropping `.transform` only compiles if `tfContainer` is already a `Transform`. It probably is, since other code reaches it as `itemSelected.tfContainer.gameObject`, but I'll confirm the field's type on this class. The parse change needs the most care. If `dataMap[i]` is a string, `int.Parse` takes it directly and the result is the same. If `dataMap` were a plain string, `dataMap[i]` would be a `char`, and removing `ToString()` would not compile. So I'll check that `dataMap` is a string array or list, which is probably the case given how the saved data is split. Inlining `currentTouchDown` is safe because nothing between the copy and its uses writes to it. Returning `GetComponent<Grid>()` directly changes nothing.

I'm keeping this as a local cleanup instead of merging `VisibleItem` and `CheckVisible`, even though their loops look alike. They take different inputs: one is checked against a given `gridCheck`, the other is not. Merging them would be a behavioural refactor that deserves its own review. I'm also leaving the screen-ratio thresholds and the `0.5625` scale base alone.

For testing, the useful checks are ones that would catch a semantic slip. First, restoring a saved board must put back the same sprites and colour indices, including empty cells encoded as zero. Second, the board scale on a tall screen must match the current value, for example about 0.82 at 1080×2340 as the comment says. Third, dragging a piece must still lift it three units, scaled by `Units.ratioScene`, above the touch point. Fourth, both placement checks must still return false for blocked or out-of-range cells and true when every index fits.